The visualisation registry code is hard to read and maintain because the members it depends on have opaque names. The slot-array upper bound, the result codes returned when registering or removing a visualisation, and the per-client field used in the client-type bitmask test all read as meaningless identifiers such as Cu.aaf, Cu.aai and GlobalData.ahn. Reviewers cannot tell what a loop bound or a return value means without looking it up. The wanted outcome is that these members carry descriptive names at every use, with runtime behaviour left exactly as it is.

This class keeps a fixed array, Visualisations, and walks it in several places: when notifying every entry, when removing a visualisation, when adding one into the first free slot, in the two name-lookup passes, in the count loop, and when searching for the index of a given visualisation. Every one of these loops runs while index <= Cu.aaf. The remove routine returns Cu.aai when it finds and clears the entry and Cu.aah when it does not. The add routine returns Cu.aai on success and Cu.aag when no slot is free. Client selection does a bitwise AND between clientTypes and client.GlobalData.ahn. The same ahn field is compared with 4 when deciding whether to record beg.

None of these names says what it is, and that is the whole problem. Nothing here is wrong at run time; the code just cannot be reviewed without decoding each constant. I want the bound read as ElementRoles.Capacity, the result codes read as ElementRoles.Success, ElementRoles.Invalid and ElementRoles.NotFound, and the client field read as GlobalData.Priority. The declarations live outside this class, so the rename has to happen where they are declared and at every use. Some other classes use the same members: a client-mask loop ANDs with GlobalData.ahn, and a slot-counting loop is bounded by Cu.aaf. Those get the same treatment at the same time, along with other opaque members that show up nearby, such as the drawing-context calls and some ElementInfo2 codes. Otherwise the build breaks.

I could keep the old names as aliases next to the new ones and move callers over gradually. The code itself also hints at a different fix for the bound: a comment elsewhere points out that one counting loop takes its limit from this constant rather than from MaxVisuCount, so I could point the loops at MaxVisuCount instead. I am doing neither. Aliases would leave two names for one value and keep the confusion going. Swapping in MaxVisuCount, or any other expression, might move the loop limits and change which slots are visited. A straight rename keeps every value and every comparison the same.

That point about comparisons matters. The loops use <= Capacity, but the index-lookup guard uses >= Capacity and falls back to slot 0. There is a comment next to that guard describing the mismatch. I am not touching either comparison; only the identifier inside them changes. The add routine's NotFound when the array is full, and the remove routine's Invalid when the entry is missing, also keep their current meaning under the new names. A couple of comments still spell the old names (Cu.aaf next to the guard, ahn in the bitmask note), and I will flag those for a wording pass.

Because the values stay the same, cached temporaries such as temp4 and temp5 also keep their bounds. The Priority == 4 check still gates the assignment to beg as before.

A test should pin down that behaviour is identical. Adding visualisations until the array is full should return Success each time and then NotFound. Removing a registered visualisation should return Success and clear its slot, and removing an unknown one should return Invalid. Notification and the counting loops should still visit indices 0 through Capacity inclusive. The lookup guard should still return slot 0 for an index equal to Capacity. Client selection should still match on any shared bit between the mask and Priority.